The SF provider no longer builds against the current shared CAPI/SmartCard library. That library now uses different names for the applet model, the authenticator types, the environment interface, the feature and lock enums, and the issue types, and the SF code still refers to the old ones. Please bring the SF provider, including its authentication class, into line with the library's current names so it compiles again. PIN login, PIN change, unblock-code change and unblock must behave exactly as they do now. This matters because nothing that ships the SF applet support can build until it is fixed.

The SF authentication class extends JcPkcs11Auth and works in terms of TAuthType and JcAppletEnum. Its constructors pass JcAppletEnum.SF to the base. SelectAuthObject routes UserPin to the user PKCS#11 protocol. It routes SoPin and Puk both to the single SF admin protocol, where the later SetAuthenticator call decides the type. ChangeAuth reads the type of the one active authenticator and throws InvalidEnumArgumentException when that type is TAuthType.None. A user login may change only the user PIN. An admin login may change the admin PIN through SetPIN, or change the unblock code through the JcModule's Cryptotoken2.SetPUK on the slot that FindModelSlot returns for the SF model. The combination check accepts exactly one active authenticator of one of the three types.

The logic is fine. The problem is naming: the enums it depends on have been renamed in the shared library. JcAppletEnum.SF is now modelSF. In TAuthType, UserPin is now User, SoPin is Admin, Puk is PUK, and None is NotDefined. Until the code catches up, none of this compiles.

I could add the old names back to the library as aliases, or add a small translation layer in the SF assembly. I'd rather not. Aliases leave two names for each value across every applet that uses the shared enums, and a translation layer adds code whose only job is to hide a rename. Moving the call sites to the current names keeps this provider consistent with the rest and leaves the behaviour untouched, because each old member maps one-to-one to a new one.

The mapping is exact, so the edge cases stay as they are. The shared admin protocol object still serves both Admin and PUK, and its type is still set by whichever selection came last. The Unblock routine still resets, selects PUK with the admin PIN, authenticates, and resets again. ChangeAuth still refuses an unset type, now spelled NotDefined, before it reaches the switch. The unblock-code branch must use modelSF both for the slot lookup and for the constructor argument, otherwise the lookup and the session could disagree. Some comments in this class still use the old names SoPin, Puk and UserPin. They are harmless, but worth a tidy-up in passing.

The same rename runs through the rest of the SF provider. The environment type moves from Aladdin.CAPI.Environment.IEnvironment to Aladdin.CAPI.IEnvironment in the applet and provider classes. The lock requirement becomes LockRequierdEnum.needLock. The feature-reading code switches to the Sf-prefixed FeatureTypeEnum members. The module-load failure is reported as PKCS11LoadFailed. The SF ext-info read uses JC_F2_EXTENDED_INFO. Every FindModelSlot call takes modelSF. A few using directives for namespaces that no longer exist need removing. I still need to check whether other applets or tests use the old names, and whether the library dropped anything with no direct replacement.

Tests should pin down behaviour, not names. Selecting Admin then changing to PUK should call SetPUK on the slot found for modelSF. A User login that asks to change Admin should throw. A protocol whose type is NotDefined should make ChangeAuth throw InvalidEnumArgumentException. The combination check should report no conflict only for a single Admin, PUK or User authenticator, and a conflict for an empty set or for two selections. Unblock should leave no authenticators active once it returns.